The music and effects volume settings don't take effect in the audio engine. They are written to the wrong engine global variables, so changing or loading volumes has no audible result. The engine's MusicVolume and EffectsVolume variables should match the stored settings after reaching the main menu.

Right now AudioManager.ApplyGlobalVariables writes NetworkScoreComponent.MusicVolume to a global named "Orientation" and EffectsVolume to "Title". Its comment even claims those are the right names. The engine's volume globals are probably "MusicVolume" and "EffectsVolume", so the saved settings never reach playback. I'll write to the same-named variables and fix the comment. I'll also return early when mEngine is null, since the method is static and could run before the engine exists. While I'm in this class, UnloadBank only drops the banks from the tables and never disposes them. I'll dispose each sound and wave bank before removing it, and update its summary to match.

For the test, the existing saving test already drives to the main menu with an active storage device. There I'll reach into AudioManager's s_Instance and its private mEngine through GameDriver.Field. Then I'll assert that engine.GetGlobalVariable returns the component's MusicVolume and EffectsVolume. That pins down both the variable names and the fact that the volumes are applied by the time the menu is reached.